The guild war enemy fortress list is ordered by each member's live state, but nothing checks that this ordering is well behaved. Two members in the same state should compare the same way on every call and in either argument order. Otherwise the list can shuffle between openings, or the sort can fail.

GuildBattleFortressList.SortByLive is the comparison used to order members in the enemy list. The existing GuildWarTests flow opens enemyFortress2, checks the title label and popup, and closes the list, but it never looks at the comparator. The case that matters is a tie. If SortByLive returns an unstable or one-sided value when both members share a state, the list can reorder itself from one opening to the next, or the sort can misbehave. I want a test that pins this down without depending on the exact tie result, so that either a zero or a consistent tie-break (for example by usn) passes.

I'll build two GuildBattleMemberInfo objects that differ only by usn, so their state is presumably the same default. Over 20 iterations, even steps take SortByLive(a, b) and odd steps take -SortByLive(b, a). If exactly one distinct value comes out, the comparator is both repeatable and antisymmetric. I'll put the check inside the existing test, while the popup is still open. The test relies on Enumerable, so I still need to confirm the file imports System.Linq.